The interop wrappers for PC's spin-check iterator read their native fields through a redundant double cast, `*(IntPtr*)(void*)`. The `Current` and `this` getters should dereference the field pointer directly, matching the tidier style used across the other generated wrappers. That makes the code easier to read and keeps the wrappers consistent, without changing what the getters return.

Today, the `Current` getter and the `this` getter of `PC._spinCheck_d__131` each compute the field address. They take the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `byte*` and add the offset from `il2cpp_field_get_offset`. Then they read the stored pointer with `*(IntPtr*)(void*)intPtr`. The intermediate `(void*)` adds nothing, because an `IntPtr` can be cast straight to `IntPtr*`, and the resulting dereference is identical. So I am only dropping that hop. The zero check and the `Il2CppObjectPool.Get<Il2CppSystem.Object>` and `Get<PC>` calls stay exactly as they are.

I keep the `(byte*)` cast on the address computation untouched. Pointer arithmetic needs it, and the lines I'm changing don't involve it. The same cleanup is going through `UIButtonSelect` and `SheetUI._levelUpPointerBubbleWait_d__36`, while `Spellbook` drops redundant `Il2CppObjectBase` casts, so this file simply follows along. Behaviour should be unchanged. A test only needs to confirm that both getters still return null when the native field is zero and return the pooled wrapper otherwise. The project should also still compile in an unsafe context.